Three catch blocks in this file still check IGWflCommon.IsSindelkaMachine() to decide whether to rethrow. The developer-machine check is now named IsRalvatixMachine. These blocks should use it, so the file keeps compiling and exceptions still surface on the intended machines instead of being handled quietly.

Each of the three catch blocks does the same thing. It asks Telvovio.Wfl.Interface.IGWflCommon whether the code is running on the special machine. If it is, the block rethrows with a bare throw, keeping the original stack trace. Otherwise it falls through to its normal handling of ex. The rename lives in IGWflCommon, so these call sites are the only thing that needs changing here. I am keeping the fully qualified call rather than adding a using directive, so the edit stays minimal and matches the surrounding code.

The rethrow condition and whatever happens in the non-rethrow branch stay exactly as they are. I still need to search the project for any other caller of IsSindelkaMachine and confirm the old name is gone everywhere. A build is the main check here. If a test is wanted, it should pin that an exception inside these try blocks is rethrown when IsRalvatixMachine is true, and handled normally when it is false.